When a phase is chosen in the phase dropdown, the selected phase is sometimes ignored or the form fails. This happens when the counselor dropdown has no selection or holds a non-integer value. The phase selection should depend only on the phase dropdown itself.

In two places, the code confirms cboPhase.SelectedIndex is above -1 and then casts cboPhase.SelectedValue to int into selPhaseId. The type guard before that cast reads cboCounselor.SelectedValue instead, which looks like a copy-paste slip from the counselor block. As a result, the phase id is only read when the counselor's value happens to be an Int32. If cboCounselor has nothing selected, its SelectedValue is probably null, and calling GetType() on it throws. If the counselor value is an int but the phase value is not (for example, while the list is still binding and the value is a DataRowView), the cast to int fails.

The fix is to point the guard at cboPhase.SelectedValue in both spots. That keeps the existing pattern of guarding by type name, so nothing else has to change. Tests should cover three cases: a phase selected with no counselor selected, a phase selected with a non-int counselor value, and a phase whose value is not yet an int, which should be skipped.